The plan-year business class no longer builds against the current Audit and Common libraries. The audit constants are no longer importable as a namespace. The short `Common.BLL.Customer` references in the audit callbacks no longer resolve to the shared customer lookup. The class should compile again while keeping its audit behaviour: both `OnAuditCompleted` and `GetAuditModel` still resolve the customer token from the project's company.

The file imports `TortaVia.NetTrmp.Audit.Model.Constants` as a namespace, but in the Audit library `Constants` is now a type. The plain using therefore fails, and `using static` is the way to keep its nested members reachable without qualifying them. The two audit entry points call `Common.BLL.Customer.GetUserCustomerTokenByCompany(projCompany)`. Because this code sits in `TortaVia.NetTrmp.TrainPlan.BLL.PlanYear`, a leading `Common` is probably now binding to something nearer in the TrainPlan namespace chain rather than `TortaVia.NetTrmp.Common`.

I could add a `Customer` alias, as some sibling classes do. Instead I anchor these two calls at `NetTrmp.Common.BLL.Customer`, which matches the Requirement and Implement classes and changes only the two call sites. The token lookup and the calls to `CopyDataByID` and `GetModelByCache` stay as they are. Other classes need the same work, such as the `IAuditable` move to `Audit.Model` and the PascalCase `ExchangeTypeEnum` members. A test should check that both audit methods still get the token for a given company.